When a document's Open fails because its content can't be read, Open should report failure and leave the document closed. It should also release the file it opened, so the file isn't left locked. Today the failure isn't reported cleanly and the file handle can stay open.

In the Open path, when reading fails, the code calls Close() in the else branch but does not set success to false. Open can then report a result that does not reflect the failed read. Close() also has a branch for a document that is already closed. That branch only re-sends DocEvent.Closed, which InternalStateChange ignores when the last event was also Closed. A stream opened by the failed Open is never passed to CloseStream, so the file stays held. The fix marks success false after Close() and, in the already-closed branch, closes and nulls any lingering stream before re-sending Closed. Handling it inside Close means any caller that closes after a partial open also cleans up.

For the test I subclass TextDocument so that ReadFromStream fails on an empty stream. I write an empty file and assert three things. Open returns false. State is DocumentState.Closed. The file can then be reopened with FileShare.None, which fails if our handle still holds it.